The "Spesenabrechnung" (expense settlement) view in the main window does not list the expense entries it should. After opening it from the navigation, the list stays empty even when expense services exist for the employees. Grid actions also appear to run twice. Finance staff need this view to show every employee's expense entries by default, so that settlements can be prepared without fiddling with filters. A start-up test should also open this view against demo data and confirm that an existing expense entry appears. That guards against the view silently coming up empty again.

The start tests seed the database from Demodaten.sql plus one extra tTimeServices row. They then drive the main window through its Navigation, for example asserting that "Leistungserfassung" opens a LeistungserfassungCockpit. Nothing covers the expense settlement view. The seed has no tExpenseServices row, so an empty list would pass unnoticed.

There seem to be two causes in the view code. In the filter control, the date pickers are reset to null, but the organisational-unit and employee combo boxes keep no selection. A box with no selection probably turns into int.MinValue in the filter criteria, which matches nothing, so the list is empty. The fix is to select index 0, the "all" entry, in both boxes. I should check that index 0 really is "all" in both lists.

The settlement view has a second problem. Its Aktivieren calls base.Aktivieren and then activates mHeaderFilter and mGrid again. The base already activates header, filter and grid. A second activation probably attaches the grid's context-menu handlers twice, so every action runs twice. I drop the extra calls rather than guard against re-entry in the grid, because the base is the single place that owns activation. The constructor already redirects mErweiterterFilterView to mInterneAbrechnungFilter, so I also hide the base's unused mErweiterterFilter to stop it showing as an empty second filter.

For the test, I add a tExpenseServices insert to the seed. It references structure 1, employee 1, master expense 1, currency 1 and income account 1, with date 2026-12-10 and amounts of 70. Those IDs need to exist in the demo data, which I should verify. The new test opens "Spesenabrechnung" and asserts exactly one entry via LiefereEinträge<TExpenseService>(). That needs the Daten namespace imported. Assert.Single pins both points: the default filter lets the row through, and the row is not shown twice. It does not test the doubled context-menu actions directly.